The GameTests partial class has two private-field readers that do almost the same job. The meta-game tests (Spacepedia, AI saves, agency and scenario pickers) use their own helper, which also finds public instance fields. The shared Field helper in another part of the class only finds non-public ones. Test authors have to remember which one to call, and the copies can drift apart. I want a single reflection helper used by all the GameTests files that finds both public and non-public instance fields, without changing what any existing test checks.

Right now this part of GameTests declares a static MetaField<T>(object owner, string name) at the bottom of the file. It calls GetType().GetField with NonPublic | Public | Instance and casts the value to T. Another part of the same partial class already has a static Field<T> with the same signature and the same body, except that it passes only NonPublic | Instance. The meta tests use MetaField everywhere: reading a SpacepediaEntryArticle's "article" and "button", the toast's "articlesToDisplay", the AI screen's "savesInfos" and "showSavesInfos", the picker's "backButton" and "continueButton", AgencySelect's "agencyTabMappings", the toggle's "toggleEvents", a ScenarioItem's "nameText" and the scenario screen's "confirmButton".

The duplicate probably exists only because Field missed public fields, so the meta tests got their own wider copy. Since both live in one partial class, two helpers that differ only in binding flags are a trap. A new test that calls Field on a public member gets a null FieldInfo and a NullReferenceException, and the error says nothing about the real cause.

I'll widen Field to NonPublic | Public | Instance, delete MetaField, and point every call in this file at Field. I could keep MetaField and retire Field, but Field is the more general name and is already called in the other file, so keeping it means less churn. A third option is a forwarding alias, but that would keep the confusion this cleanup is meant to remove.

Widening the flags can't break the existing Field callers. Every field they found through NonPublic is still found, and adding Public only makes more lookups succeed. One case needs thought: a public and a private field with the same name somewhere in one type's hierarchy. GetField without DeclaredOnly can then be ambiguous or pick a different member. That is unlikely for the names used here, and MetaField already used these flags for all the meta lookups, so their behaviour stays the same. Static fields are still not found, because Instance is the only scope flag, and no caller here reads a static.

The other file changes in step: only the flags inside Field. The System.Reflection import in this file is still needed for the remaining BindingFlags use? Actually, after this change, this file no longer uses BindingFlags directly. The only reflection left here is Type.GetField(string) on the agency tab mapping entries, which needs no extra using. An unused using directive is harmless, so I won't spend time on it unless a warnings-as-errors setting complains. Nothing outside GameTests calls MetaField, since it was private to the class, but I'll search the other partial files to be sure no remaining call breaks the build.

No new test is needed for this. The existing ones act as the check: the Spacepedia article test must still open "Agency_Overview" and mark it unlocked, and the toast test must still find "Space_Moon" queued. The AI-save test must still find exactly one SaveInfo newer than its start time, and the agency picker must still select Japan and start a game with five agencies. Every Field call in the other file must keep passing too. If any lookup changed meaning under the new flags, one of these would fail with a null or wrong-typed field, and I'd treat that as a name clash to fix at the caller.